Adding a credential to the authentication store throws a NullReferenceException when nothing is subscribed to the credential-update notification. This can happen early in startup or in scenes with no listeners. Adding a credential should work whether or not anyone is listening.

In AuthenticationStore, the method that builds a fresh AuthState and AddCredentialStandalone both call OnCredentialUpdate() directly after state.AddNewCredential. OnCredentialUpdate is probably a static delegate or event. Invoking it with no subscribers dereferences null, so the credential gets stored and then the call throws. The caller sees an exception for an operation that actually succeeded. AddCredentialStandalone already guards against a null state and drops the call. A missing listener deserves the same tolerance.

I'll guard each invocation with a null check before calling. That matches the plain style already in this file. I could give the delegate an empty default handler, but I'd first need to check how it's declared and whether anything reassigns it. The null check is local and obvious. A read-then-call still has a race if another thread unsubscribes in between, but access here is probably single-threaded. A test should add a credential with no subscribers and confirm there is no exception and the credential is present. A second test should confirm a registered listener still fires once per add.